The module list in the combined building mod spells out Jotunn's plugin id as the raw text "com.jotunn.jotunn" in three places: Build Restrictions, Rug Lift and Terrain Tools. If the string is mistyped, or Jotunn's id ever changes, the dependency check quietly stops matching, and these modules run or stay off for the wrong reason with no error to point at it. The dependency should be named through the id that Jotunn itself publishes, so the compiler checks the reference and the list stays correct if Jotunn's id changes. Which modules depend on what does not change.

Each ModuleInfo entry in the Modules array carries an optional array of plugin GUIDs the module needs. Build Restrictions and Terrain Tools list only Jotunn. Rug Lift lists Jotunn and "sosal.nordicrugs". Jotunn appears as a hand-typed literal in all three. That literal is duplicated, nothing checks it, and it can drift from the real id. The project already references Jotunn, since BuildRestrictions, RugLift and LevelStrength use it, so Jotunn.Main.ModGuid is reachable here. Using it makes the reference something the compiler checks. A shared constant of my own was another option, but it would still be a copy of someone else's id. Pointing at Jotunn's own constant removes the copy altogether.

One thing to be careful about: ModGuid is probably a const, which gets inlined at compile time. If so, this file keeps no load-time reference to the Jotunn assembly, and when Jotunn is missing the host can still build the module list and report the absence the way it does today. I should confirm it is a const and not a static readonly field. A field would make this class touch Jotunn's types when its initializer runs, and that could throw on setups without Jotunn. "sosal.nordicrugs" stays a literal, because the project probably does not reference that mod's assembly. I am also tidying some naming in other files around the host: Info2 becomes Module on FentetorModule, and info2 becomes info in the silencing loop. These are renames only and do not change behaviour.

A test should check that the three modules' dependency arrays still hold exactly "com.jotunn.jotunn", with Rug Lift also holding "sosal.nordicrugs". It should also check that building the module list does not load the Jotunn assembly when Jotunn is absent. That second check is the one that catches a non-const GUID.